When a wish in the wishing tree has no giver yet, which the server sends as an empty list [], the client should show that slot as still wishing, with no claimed marker and nothing to claim. The empty-list giver needs to be read correctly so the tree shows the true state.

The wish tree test only opens the view with the default get_actives reply. That reply has a single filled slot, so nothing covers a wish whose giver is the empty list. The empty list is decoded as ErlNullList, which overrides getValueString to return "" and toTermText to return "[]". It does not simply inherit those from ErlList. I suspect this special case is why the wish state logic reads a giverless wish wrongly. My plan is to drop both overrides so [] behaves like any other ErlList. I will not add a special check for [] in the wish tree code. I still need to confirm that the ErlList base versions give the right result for an empty list, and check other callers that print or compare empty strings, since [] is also how an empty Erlang string arrives.

For the test, I change the get_actives reply to add a third-type wish, {3,1001,[],0}, after the existing {2,3101,"Brisa",0}. The test then pins two things. WishTreeModel.inst.WishState[2] must be eWishState.wishing, and the claimed marker at Wishs/2/item/tx must be inactive. The existing assertions on the other slots stay as they are.